The paged list screens (the dev log, the file upload list and the notice lists) misbehave when the page number box is empty or holds something like "2a". Pressing the previous or next page button should then give the same notice the search already gives ("페이지 번호를 입력해주세요." or "숫자만 입력 가능합니다.") and should not fail outright. The grids' header check box should also stay a single control however often the grid repaints. Separately, choosing the log menu while logging is switched off should show its message and then open the settings screen, not leave nothing open.

Today the page buttons go straight to int.Parse on the page box: btnBeforeFileUpload_Click on frstNumFileUpload, and probably the same pattern on the other list screens. An empty box or "2a" therefore throws instead of telling the user what is wrong. The search path already has the two messages for exactly these cases. So the natural fix is for a page button to check the text with TryParse and, when it is not a number, hand off to the screen's search. I prefer that to copying the message strings into every button handler, because the wording then stays in one place.

The header check box in the file upload grid is created inside the cell paint handler and added to the grid's Controls on every paint. Each repaint adds another CheckBox. On Mono the added control triggers another paint, so DoEvents never settles, and the list tests had to work around that. I'll keep a field for the check box that has been added. On later paints the handler then only paints the background and returns, so there is exactly one. The notice screen needs the same treatment. It also needs its search worker's error to be shown and the panel re-enabled, so a failed search does not leave the list locked.

For the tests I'll add two internal static helpers so the tray-side tests can reuse them on their UI thread. PagesAskForANumber counts how often each message was already said, then empties the box and presses "before", then types "2a" and presses "next". It asserts that each message count rose by exactly one, and finally puts "1" back so the following steps page normally. HeaderCheckBoxes refreshes the grid twice and counts the CheckBox controls. A count of 1 pins the single-box behaviour, since the old code would give more after repaints.

I'll call PagesAskForANumber from the dev log test with frstNum, btnBefore and btnNext, and both helpers from the file upload test with the FileUpload names and grdFileUpload. Those calls go after the existing next-page check, while the list is on its last page. The disabled-log test changes too. Instead of asserting that no MainForm opens, it now expects one MainForm whose tab is AgentSettingForm, and it still expects the "로그 사용" message to have been said twice. The tray code behind mnuLog has to open settings for that, and it still needs a look.